In ZombieApocalypse, the temporary list that collects which country balls may become patient zero is called `tmp`, which says nothing about its role. It should get a descriptive name so the selection logic is easier to follow, with no change in behaviour.

The code walks `CountryBall.list` and collects every ball with `hp > 0` and no `RepulsiveObject` component into a list named `tmp`. If that list is non-empty, it picks one entry with `Random.Range(0, tmp.Count)` as the patient. The name `tmp` hides the fact that this list is the pool of eligible infection targets. I'll rename it `candidates`, which states its purpose, instead of adding a comment or moving the filter into a helper. A helper would be more structure than this one local needs.

The rename touches only the declaration, the `Add` call, the count check and the indexing, and all of them are inside this method. Nothing outside refers to the local, so no other file changes. The filter, the exclusive upper bound of `Random.Range`, and the null handling when no candidate exists stay the same. A test would only need to confirm that patient selection still behaves as before.